The weapon tests (the Particle Disruptor and the Jailbird) need a damageable monster in front of the item, and a way to make a held melee item swing. The test host can't do either yet. Add both, so the weapon damage tests can be written the same way as the existing item tests.

The Host test helper already spawns items, lets a player grab them, and presses use, releasing Interact and then stepping EngineLoop. It has nothing that builds an enemy, and nothing that moves a held weapon. The new weapon tests need a target whose health they can read: a 1000-health enemy, so a hit like 160 or a multiple of the stun baton's damage shows clearly. It must also be stunnable, because the charged hits probably stun. I'll build it from a GameObject with a BoxCollider, EnemyStateStunned, EnemyHealth (with health set to 1000) and Enemy. I add EnemyHealth before Enemy, probably so Enemy finds its parts when it wakes, and then step once so the components are ready.

For the swing, melee damage probably depends on the rigidbody's speed. So I set linearVelocity along the item's forward for one step, then zero it and step again. Zeroing it stops the item from hitting things on later frames and keeps each swing a single hit. A test should check the monster loses exactly one swing's damage per call.